The customization plugins in this file fail to build against the current form-runtime and element libraries. `Document` and `FormInfo` no longer resolve to a single type. The user interceptor point used before the auxiliaries radio button is reverted no longer matches the library. The plugins need to compile again and behave as before. In particular, the programmatic reset of the auxiliaries button must not be treated as a user change.

Three places in this file break against the updated libraries. `GetFormResolutionKeyOfCurrentRecipe` finds the recipe's document with an unqualified `Document`. That name now probably resolves to more than one type among the namespaces in scope, so I qualify it as `Dorrezo.Fxr.Elements.Document`, the same fix the sibling plugin gets. `ForceFlyoutSearchWindow` declares its local as bare `FormInfo`, which is likely ambiguous in the same way. I write it as `Contract.FormInfo`, matching what `IFormInfoService.ActiveForm` returns, rather than rearranging the usings, which could shift other names in this large file.

The subtler spot is the auxiliaries revert. Before flipping `rb.Checked`, the code attaches an `Interceptor(true, 2)` at `FormElementInterceptorPoints.User` so the reset is not seen as a user change. The sibling plugin moves the same pattern to `StateNotification`, so I use that point and keep the interceptor arguments. A test should check that declining keeps the radio button reverted and does not re-run the change handling.